The screen-capture helper CreateNewImage in the VallaTor namespace is hard to follow because its locals have cryptic names: dc1 and dc2 for the two Graphics objects and m for the size. A reader has to trace the code to tell which Graphics belongs to the control and which to the bitmap, and the handle release and disposal order depends on getting that right. Rename these locals to descriptive names without changing behaviour.

CreateNewImage gets a Graphics from control.CreateGraphics() and stores it in dc1. It reads control.ClientSize into m and builds memImage from that size and dc1. It then gets a Graphics for the bitmap through Graphics.FromImage, stored in dc2. It takes an HDC from each, BitBlts the client rectangle across with SRCCOPY, and releases each HDC before disposing its Graphics. The comments already speak of "both Graphics objects" and of releasing each handle before its Graphics is disposed. With names like dc1 and dc2, though, you have to look back at where each was created to know which is the source and which is the destination. pSrcHdc and pDstHdc are already clear, so they pair well with the object-based names controlGraphics and bitmapGraphics. I'm renaming m to size, which matches what ClientSize returns.

This is a rename only. I'm not changing the order of GetHdc, ReleaseHdc and Dispose, and I'm not moving to using blocks. That could be a later cleanup, but it would shift where disposal happens around the HDC calls, so it doesn't belong in a pure readability change. Every reference to these locals is inside this one method, so nothing else in the project needs to change. A test can only confirm that the method still returns a bitmap the size of the client area and that it builds cleanly.